GetCurrentTime can return a value that is off from the true Unix epoch time, for example by an hour while daylight saving is in effect or in zones whose UTC offset has changed since 1970. It should return the correct epoch time in any machine time zone.

Right now GetCurrentTime converts both DateTime.UtcNow and new DateTime(1970, 1, 1) through TimeZone.CurrentTimeZone.ToLocalTime and subtracts them. The comment assumes the two local conversions cancel out, but they only do if the zone's offset is the same in 1970 as it is today. Daylight saving time breaks this: the offset applied to "now" can differ from the one applied to January 1970. So can any historical change to a zone's base offset. The span then drifts by that difference. The epoch literal also has an unspecified Kind, which makes what the conversion does harder to reason about.

The cleanest fix is to drop local time completely. I'll subtract a UTC-kind 1970-01-01 from DateTime.UtcNow, so no offset is involved at all. The timeUnit switch that follows stays as it is. I'll also update the comment so it says both ends are taken in UTC. A test should check the result against an independent UTC epoch source within a small tolerance for each TimeUnit, ideally with the process time zone set to one that observes DST.